The first-weapon purchase tutorial check in PlayerController no longer compiles after the player data models were reorganized. The player data type and the diamond resource enum member it references were renamed or moved elsewhere. It should build again against the current model types and keep the same behavior: offer the tutorial only when the monster's HP is low enough and the player has enough diamonds.

PlayerController's tutorial check reads Singleton<RuntimeDataHolder>.Instance.PlayerData into a local typed as Client.Models.PlayerLocalData. It then tests ResourceType.Diamond against 15. The model layer is being restructured. The saved player data type now lives at Client.Models.SavedDataStructure.PlayerData, and the resource enum members appear to follow upper-case naming, so the diamond member is DIAMOND. That matches the SpawnTiming.CLICK_MONSTER style used elsewhere. The old names no longer resolve. I could switch the local to var, but other files in this pass spell the types out, so I'll use the fully qualified SavedDataStructure.PlayerData for consistency.

The logic stays as it is. The early return when the weapon container already has "10207" and the diamond threshold of 15 keep their current values and placement. The tutorial still appears only when the monster's HP is at or below the configured FirstBuyWeaponTeachMonsterHP. I still need to check that PlayerDataHelper.GetWeaponItemContainer accepts the new type and that ResourceDataContainer.GetAmount still takes a byte. Other callers are being adjusted in the same sweep, such as AddWeapon gaining a count and IsStageCountdownTimeout taking a ref. Compilation is the main test. After that, a quick play check should confirm the tutorial fires at 15 diamonds and is suppressed at 14 or once 10207 is owned.